Changing the empty text or the empty template on an ItemsControl does nothing while the empty-state overlay is already showing. The old text or template stays on screen until the list fills and empties again. A new text or template should take effect at once.

Today the property-changed handler calls Update(itemsControl), and Update returns early whenever shouldShow matches whether an adorner already exists. That early return keeps repeated updates from collection changes cheap. It also means that when the list is empty and the overlay is already up, a change to the empty text or template finds an adorner present and shouldShow true, so Update leaves the old overlay in place. The branching makes this worse: the code only removes the adorner or else adds one, never both.

I am adding an optional rebuild parameter to Update. The property-changed path passes true, and the collection-change handlers keep the default, so their fast path stays as it is. With rebuild set and an adorner present, the early return is skipped. The existing removal runs, and then a separate "if (shouldShow)" creates a fresh overlay with the new content instead of sitting in an else branch. If the template and text are both cleared, shouldShow is false and the overlay is simply removed. A test should change the text while empty and assert that the new text is shown. It should also assert that only one adorner remains in the layer afterwards.